The In.Analytics.Transaction expression command drops the fractional part of the amount, so a call such as In.Analytics.Transaction('undo',0.99,'USD') is not logged with 0.99. Fractional prices like 0.99 or 1.5 need to reach the transaction log exactly as written.

OnExecute in ExpressionCommandInAnalyticsTransaction checks for exactly three inputs. It passes the second one to AppAnalyticsTransaction through ValueAsInteger, which converts implicitly to decimal. The existing comment already says this always gives a whole number, so a fractional argument is cut before it reaches LogTransaction. I could always read ValueAsFloat, but routing integers through a float might print them differently or add rounding noise. Instead I branch on the parameter's IsFloat: if it is a float, I cast ValueAsFloat to decimal, otherwise I keep ValueAsInteger. Whole-number amounts then take the same path they take today. Casting a float to decimal could in principle show binary artefacts. The decimal conversion probably rounds to about seven significant digits, which should give 0.99 cleanly, but I need to check that.

The wrong-count branch, which logs an error, stays as it is. The service test should use fractional amounts. In.Analytics.Transaction('undo',0.99,'USD') must produce "Analytics.Transaction: undo 0.99 USD". The test also switches Analytics.Buy to 'shuffle' with 1.5, so that each assertion matches one call only.